A shared detail-screen base for the Scr*Detail windows needs to reset a cloud record to blank values. Today ClsClouds has no way to do that. Without it, the cloud detail form cannot start a new entry or clear itself after "New" the way the other record types will.

ClsClouds can fetch, add, update and delete a record, but it cannot return to an empty state. The new CtrlDetail base expects every Crm class it edits to offer Clear alongside Fetch, AddNew, Update and ErrorMessage. It probably calls Clear before applying DefaulValues for a new record, and again after New saves and empties the form for the next one. ClsSearch, ClsUsers, ClsHistory, ClsPsWds and ClsPageSpecial get the same kind of method, so clouds have to match. I would rather give each class a plain method than reset properties by reflection in the base, because some fields are Guids, some booleans and some numbers, and each needs its own empty value.

The method sets CloudID, GroupID and UserID to Guid.Empty, every string to "", Sequence to 0 and all flags to False. The oddly spelled LogonHTMLFiekd and PasswordHTMLFiekd properties have to be reset under those exact names. A test should fill a ClsClouds, call Clear and check that every field is back to its empty value, which the favorites test does not check before calling Correction.